In the damage-popup code of BaseController, the value that decides which side the popup drifts toward is held in a local called `num`, which says nothing about what it means. It should get a descriptive name so the miss and hurt calls read clearly. Behaviour must not change.

Right now the callback that builds the DamagePanel takes the attacker's position minus our own. It stores -1 in `num` when that x difference is positive, meaning the attacker is to the right, and 1 otherwise. The same value then goes to `dp.miss(true, num)` when dmg is zero and to `dp.hurt(true, dmg, num)` otherwise. The comment already calls it a drift direction, so I'm renaming the local to `direction`. I'm not turning it into an enum or bool, because miss and hurt take an int and changing their signatures would reach into DamagePanel.

This belongs with the same kind of cleanup elsewhere, such as `alpha` in the scene-fade action and `hp`/`mp` on DamagePanel's addHP and addMP. It is a pure rename inside one lambda with no other references, so nothing else needs to change. The sign rule, including x exactly 0 giving 1, stays the same. A test, if one is written, should confirm that an attacker on the right still produces -1 and a zero-damage hit still shows a miss.